The "Risultati" command and the profile recalculation identify the PrfCorData object type by the bare number 3167. That is hard to read and can drift from the real type definition. Both places should refer to the type by a readable name, and behaviour should stay the same.

In this file, the "Risultati" branch calls recalc("@profilo") and then opens csiActionCommand.ShowListEditor with the literal 3167. The calculation path runs e.Calculate() and, when e.results is non-empty, calls component.clearData(3167) before adding a csiPrfCorData row for each PrfCor.DatiProfilo. The two literals have to refer to the same type. Nothing ties them to csiPrfCorData except memory, so a mistyped or renumbered id would silently clear or list the wrong data.

I'll replace both with iTypes.PrfCorData, which matches how related call sites are moving to named values like csiEnums.ot_type.CARICO_NODO_STRUTTURA or csiObject.otFerroCA. I still need to confirm that iTypes.PrfCorData equals 3167. I also need to check that it converts to whatever parameter type ShowListEditor and clearData take, since two sibling call sites use an explicit (int) cast. A test should check that "Risultati" still opens the PrfCorData list and that recalculation clears only that type before repopulating.